The Konta MPK menu test does not say which chart of accounts it runs under. It also still handles a second search window path, Szukaj_NTPK, next to the one this scenario needs. When the test fails, the assertion gives only "false", with no clue about where the run got stuck. The test should pin itself to the older chart of accounts, where F7 asks for the account's parts. It should drive only that path. On failure it should report the stage it reached and the visible windows, including any message box text, so a hang can be diagnosed.

Right now the test starts the Konta MPK menu entry and polls for three windows: Szukaj_NTPK, Szukaj_TPK and the Obsluga_wykazu list. It treats the list as ready only when neither search window is open. At stage 1 it fills Editv_Konto with "400-30" if the NTPK search shows up, or else fills the TPK parts. Which dialog appears probably depends on the chart-of-accounts setting left behind by whatever ran earlier. Because of that the test accepts either outcome and never sets the mode itself. I want it to be deterministic, so I call Operator.NewChartOfAccounts(false) right after EventMap.Initialize. That fixes the older chart, where F7 should lead to Szukaj_TPK. Once that is set, the NTPK branch and the byNtpk check in listReady are dead, and I drop them. I won't keep them as a fallback. If an NTPK window turns up under the old chart, the test should hang and fail, not quietly pass down the wrong path.

The second problem is diagnosis. Assert.False(guarded) tells me nothing when MenuJob.Click gives up. On every poll I record a string with the current stage and every visible form's type name and caption. For a MessageBoxForm I add its text through Operator.Text. I pass that string as the assertion message. That way an unexpected prompt or a stuck stage shows up in the failure output. A sibling test already reports an At string the same way, so this matches the existing style.

The test should still end at stage 3 with the list closed and shown equal to "400-30-3 Magazyn". I should also add a short summary comment that records the chart assumption.